Test code builds OleDb commands by hand in several places and pastes literal values straight into SQL strings, for example TxnID = 'T1'. Tests should instead have one shared way to run SQL against the program's connection with values passed as ? parameters in order, so queries stay short and free of quoting trouble.

In the test database module, tests get an OleDbConnection through Activator.CreateInstance, because the OleDb types come from the program assembly. TransferTests calls Globals.DbConn.CreateCommand itself, and its Count helper joins literal values into WHERE clauses. AccountBaseTests has its own private Command helper, which takes column names and builds source-column parameters for an adapter. I want one public helper in the shared test module that takes the SQL and a ParamArray of values. For each value it creates an OleDbParameter named "?" with type VarWChar, sets its Value, and appends it, because OleDb binds ? placeholders by position.

Typing every parameter as VarWChar keeps the helper simple, but booleans such as True or False for HasSerial and HasLot are then bound as text. I need to check that Jet really converts those to Yes/No columns. The tests should show this works: the ItemList inserts, Count with "Bolt" and False, and the TxnID and DeviceID checks. AccountBaseTests drops its private Command, and the save-path code that used it goes too, so nothing in that class should conflict with the shared name.